The configuration pages still live under the old WELTANEX root namespace: WELTANEX.Forms.Configuration.Match, .Frequency, .General, .SetpointRamping, and the shared base controls in WELTANEX.Forms.BaseControls. The project now uses VFP as its root namespace, and the leftover name makes the codebase inconsistent. Code written against the new name will not resolve these types, and the mix confuses anyone navigating the forms. Every configuration control, including the match tuning settings page, should sit under VFP.Forms and refer to the base controls by their VFP name. It should still build and look and behave exactly as it does now.

The match tuning settings page is declared in WELTANEX.Forms.Configuration.Match and imports WELTANEX.Forms.BaseControls. Its designer-generated InitializeComponent does not rely on that import. It builds each control with a fully qualified name: the AEGroupBox for MatchTuningParametersGroupBox, the AENumericUpDown fields for tune start delay, ignition detection threshold, max tuning count, retuning threshold and tuning wait time, the AELabel captions, and the AEComboBox for TuneForOptimalFrequency. All of these are written as WELTANEX.Forms.BaseControls.Something.

Because the designer writes full names, changing the using directive alone is not enough. Once the base controls move to VFP.Forms.BaseControls, every one of those qualified constructor calls would fail to resolve. So the work here is to change the namespace declaration, the using directive, and each fully qualified type reference in InitializeComponent, consistently. I am keeping the explicit VFP.Forms.BaseControls qualification rather than shortening it to the imported name. The Windows Forms designer regenerates that code in qualified form, and a hand-shortened version would just be rewritten the next time someone opens the designer.

This cannot be done to one file in isolation. The sibling pages change the same way: the match control mode page, ConfigurableIgnitionMLPControl and the fast-ignition extension under Frequency, StateControlMethodOverrideControl under General, and the setpoint ramping page. The setpoint ramping page also imports WELTANEX.Forms.Common, which becomes VFP.Forms.Common. Some of these files declare fields with the full name, such as protected WELTANEX.Forms.BaseControls.AEGroupBox, and those need the same treatment. Others use the relative BaseControls.AENumericUpDown form, which still resolves once the enclosing namespace is VFP.Forms.

The BaseControls and Common namespaces themselves, and any consumers elsewhere, probably need the same rename. I will search the whole solution for remaining WELTANEX tokens. That includes .resx resource files, designer files and any reflection or serialized type names, because those fail only at runtime.

The main edge case is anything that stores a type by its full name, such as persisted settings, resource keys tied to the namespace, or embedded resource manifest names. Those would quietly stop matching. I will also check the project's default namespace setting so that newly added files and designer output use VFP.

For verification, a clean build is the first gate. A useful test would instantiate each configuration page, including the match tuning one, and confirm that InitializeComponent completes and that the expected child controls exist with their current types. A reflection-based check that no loaded type's namespace still starts with WELTANEX would catch stragglers. Opening each page in the designer confirms that it still loads without errors.